Opening a new popup leaves the previous popup on screen. In the tutorial, tapping buy in the chara popup shows the next tutorial popup, but the chara popup stays behind it. Only one popup should exist at a time, the same as windows already behave.

The popup creation helper creates the object and records it in App.nowPopupObj. It never removes whatever popup was recorded before, so the previous one lingers. That is why CharaPopup is still present after bt_buy brings up tutorial_popup04. I'll destroy App.nowPopupObj just before assigning the new object. This mirrors the one-at-a-time rule for windows. It also keeps the tracking field the single source of truth, rather than searching the scene by name. Object.Destroy on a null reference is probably harmless in Unity when no popup is open, but that is worth confirming. Any flow that relies on two popups stacking would change, so popup callers still need a look.

In the story tutorial test I'll assert that GameObject.Find("CharaPopup") returns null once popup04 appears. Separately, the boss fight check uses a fixed "wait 3.2". That is fragile, because the boss attacks within a random 0–3 s of walking. I'll replace it with a loop that polls in 0.1 s steps, up to 40 times, until boss_attack_1 shows, and then assert that state.